The drag-clone helper in UserTouchController uses throwaway variable names like `a` and `b`, which makes it hard to tell the source character from its copy. Rename them for readability, and leave the cloning and sorting-layer behaviour exactly as it is.

Today getCloneCharacterForDrag finds the "Character" child of touchedCharacter and instantiates a copy of it under touchedCharacter's parent. It then sets every child SpriteRenderer's sortingLayerName to "PlayForeground" and returns the copy. The logic is fine, but the locals are named `a` and `b`, so a reader has to trace the Instantiate call to learn which is the original and which is the clone. I'll call them `character` and `clone`, matching the "Character" lookup and the method's own name.

This is a pure rename inside one method. The Find path, the parent passed to Instantiate, the sorting layer string and the return value all stay the same, so callers need no changes. Nothing new needs a test. Any existing drag behaviour should still produce a foreground-sorted clone parented beside the touched character. The method still assumes touchedCharacter is set and has a "Character" child, as it did before.